The stage 7 controller has accumulated small bits of noise that make it harder to read and review next to the other stage classes. It calls ToString() on values that are already strings. It uses placeholder locals named goTmp, goTmp2, goTmp3 and iTmp that say nothing about what they hold. The power-gauge save routes one float through three intermediate variables just to round it. I want this code tidied so its intent is obvious and it reads like the matching cleanup in the stage 4 controller. Nothing about gameplay, saved values or which objects get found or toggled may change.

Right now the item-pickup path strips "Item" from strItemName into strItemNumReplace and then passes strItemNumReplace.ToString() as the key to setPPHaveItem. The question-menu handler switches on strArrArg[0].ToString(). Both values are strings already, so each ToString() returns the same string and only adds clutter. Dropping them changes no behavior. That covers the "Item10" to key "10" mapping, and int.Parse still throws for a malformed name just as the nearby comment says.

The cleanup after selection looks up "File(Clone)" into goTmp to decide whether to destroy the "GrayScreen" tagged objects. It then finds the selected item icon and the selected character icon into goTmp2 and goTmp3 so it can re-enable their BoxColliders. I'm renaming these to goFileMenu, goIcon and goCharaIcon so the names say what was found. Stage 4 uses goCharaIcon for the same lookup, so the two classes will match. The order stays the same. The item icon lookup still runs before strItemSelectNum is cleared, because the comment points out the name depends on it. The null checks on goItemBoxSelect and goCharaBoxSelect stay untouched. I'm not adding a null check on the found icon. That would change behavior, and this pass is only meant to make things clearer.

Both setPlace overloads copy iNowBg into iTmp and switch on the copy. The copy buys nothing, since neither switch assigns to it, so I'll switch on iNowBg directly. In the overload that takes a parameter, iNowBg is the parameter and it hides the field, as the doc comment says. Switching on iNowBg there still reads the parameter, just as iTmp did. I also fold the strTmp path string straight into the setBottomObj call. The path is still "Bg_still/Bg" plus iNowBg.ToString("00"), so 12 still becomes "Bg_still/Bg12".

The power save reads the hidden gauge's fillAmount, copies it into f, widens it to the double b, rounds to two places into d, and casts back. I'll declare fTmp at its initialization and write fTmp = (float)System.Math.Round(fTmp, 2). The float widens to double implicitly when it's passed in, so the call still uses the double overload, just as the explicit b did. The result is the same value, and the rounding comment still holds (0.5999999 saved as 0.6). I'm keeping the System.Math qualification because that is what this file already uses. Stage 4 writes Math.Round, which probably relies on a using directive, and it isn't worth adding one here. One edge case does not matter: fTmp is declared inside a case block of the switch. Merging the declaration and assignment does not change that scope, because fTmp was already declared in that same case block, so no new name clash with another case in the same switch can arise.

I considered going further, for example merging the two setPlace overloads or pulling the icon re-enable into a shared helper in StgBase. That would touch other stages and change control flow, so I'm keeping this to renames and removing redundant steps, in line with the stage 4 edit.

No new behavior needs a test. A regression check should confirm three things. First, picking up an item saves the same key and count. Second, the power value saved after a "1" answer is still rounded to two decimals. Third, setPlace with 12 still loads Bg12 and enables the trial sprites. Closing a selection should still re-enable the icon colliders and leave the gray screen in place while the file menu is open.